Changing the language only works for some equipment panels, settings screens and program views. Every panel subclass carries its own identical language-switch code, and any subclass that lacks it silently ignores the change. Switching to Korean (1) or English (2) should update every panel consistently.

Right now the base panel's langChange(int index) in PelleFen.eq_panel is an empty virtual method. The same goes for the bases in eq_setting and eq_program. The real behaviour lives in overrides copied into subclasses such as hh_panel, os_panel, st_panel, ich_panel, msh_panel, RW3_VFD_panel and several eq_setting screens. Each copy sets Thread.CurrentThread.CurrentUICulture to ko-KR for index 1 or en-US for index 2, then calls setLanguage(). A panel that never got the copy does nothing on a language switch, and every copy has to be kept in step by hand.

I'm moving that body into the base langChange. The subclasses keep only their setLanguage() overrides, and I'm deleting their duplicate langChange overrides along with the now-unused Globalization and Threading usings. Removing the empty base instead and forcing each subclass to override would keep the duplication.

The edge case is any other index. It leaves the culture unchanged but still calls setLanguage(), which matches the copies. I'll note that in a comment.

I should still check for remaining overrides that differ from this pattern. Tests should confirm that index 1 and 2 set the expected culture, that other values keep the current culture, and that setLanguage runs on a subclass with no override of its own.